A stat defined as Avgrate in the achievements database crashes the system. Loading stats from Steam or from PlayerPrefs, and saving them to PlayerPrefs, throws ArgumentOutOfRangeException. Avgrate stats should load and save like the other stat types so that databases using them work.

The Steam stats loader switches on Stat.StatType. It handles Int with GetStat into an int and Float with GetStat into a float, and it sends everything else to a default that throws ArgumentOutOfRangeException. The comment there admits that Avgrate has no case. So one Avgrate stat in the database stops the whole load. The PlayerPrefs loader and the PlayerPrefs observer's save path have the same gap: each handles only Int and Float before throwing.

An average-rate stat's value is fractional, so I put Avgrate on the same path as Float in all three places. Steam reads it as a float, and PlayerPrefs uses GetFloat and SetFloat. Sending it down the Int path would truncate it, since the cast drops toward zero. The default keeps throwing for any other type, and I reword the comments to say "any other". Writing to Steam probably needs its own rate-specific API, so any Steam write path still needs a look.

A test should show that an Avgrate stat loads from Steam and from PlayerPrefs, and that a fractional value like 2.5 survives a PlayerPrefs save and load unchanged.